When a value is missing in a text column, or in a column with a character format, the ODS export treats it as a number instead of text. Missing values in text columns should be written as text cells, with a blank placeholder, like the column's other cells.

Two spots cause this. In the first, the code loads the String class into `class2` and then tests `null == class2`. That only asks whether loading failed, so the `" "` placeholder is almost never chosen. The test should ask whether the column class, `objClass`, is String. In the second, the text branch needs an exact match, `class3 == class4`. A `MissingValues` object is not a String, so it falls to the numeric branch, even though the text branch already contains an `obj is MissingValues` case that never gets the chance to run.

I widen that condition only for `MissingValues`. It now also applies when `objClass` is String or when `@object` is a `GARRETRACharacterFormat`. I don't turn the exact match into an instance test, because the comment says exact matching is intended and other classes must stay numeric. Tests should check that a missing value in a String column, and one under a character format, become text cells. A missing value in a numeric column should stay on the numeric path, and non-missing values should behave as before.